Restoring an old-format project from its backup does not work. When a project saved in the old format is opened from its .AT0 file, a backup of the old files is kept. In Zusätze > Sicherung wiederherstellen, with the kind "AVA-Projektdateien-Alt", that backup should be listed with its number of positions. Restoring it should ask for a new name and bring the old files back into a new project folder under that name, with no error messages. Without this, users cannot recover an old project from the backup the program made for them.

The import backup for old-format projects is handled by BackupFileAvaAltImp. Its constructor sets Type to BackupType.AvaAltImport, and GetFileExt returns ".AT0". Unlike what the restore logic needs, it does not override NewInstance. The restore dialog probably builds its list of backups and the file it restores through NewInstance on a prototype object. If so, what comes back for this kind is a base or differently typed BackupFile, not one that knows it is an AvaAltImport backup with .AT0 files. That would explain a listing or restore that finds the wrong files or none. I want to confirm this by looking at the base class's NewInstance and at how the restore form uses it.

The fix I prefer is to override NewInstance in BackupFileAvaAltImp so that it returns a new BackupFileAvaAltImp with the same file, date and time difference. The base class could instead switch on Type, or create the object by reflection from GetType(). Both would reach into every subclass from one place. The override keeps each backup kind in charge of its own construction, which is how the virtual method is meant to be used. While I am there, I should check whether other BackupFile subclasses also lack the override.

Some edge cases matter. The backup is written while the project opens and may not exist yet when the dialog is opened, so anything that checks for it has to wait for the file. The restore target may be renamed to avoid a clash, so I should not rely on the exact folder name "Schule alt". Instead I should look for a folder starting with that name that contains Rohbau/Rohbau.AT0. The row count needs care too: only one backup should exist in a fresh test setup.

The UI test should go end to end. It turns on SaveProjectsInOldFormat, adds a position and saves as "Schule"/"Rohbau". It then deletes SavedFile so that opening goes through the .AT0 path, and waits for Rohbau.AT0 under the AvaAltImport backup folder. Next it opens the restore form, chooses the AvaAltImport kind and shows the results. It asserts a single row whose Anzahl equals the project's position count, then restores under "Schule alt". Finally it waits for the restored files and asserts that no messages were raised.